In the chart code, chart types 2 and 4 assign `lineColors` to the chart's custom palette through a `(Color[])` cast. The cast adds nothing and suggests that `lineColors` may not already be a color array. Remove it so the intent is plain and the palette assignment reads the same in every branch, with no change to how the charts look.

For chart types 2 and 4 the code sets `SwapRowsAndColumns`, switches `ColorModel.ModelStyle` to `CustomLinear`, and then assigns `CustomPalette` from `lineColors` with an explicit `(Color[])` cast before calling `DataBind`. The cast only makes sense if `lineColors` is declared as something looser than a `Color[]`, such as `object` or `Array`. The field's declaration lives elsewhere and may be changing in other files, so I still need to check that it really is a `Color[]`. If it is, dropping the cast is a no-op for the compiler and just reads more cleanly. If it is not, the declaration has to become `Color[]`, because without the cast the code would no longer compile.

I am leaving the cast out rather than keeping it "for safety". A redundant cast hides type mismatches and would turn a future declaration mistake into a runtime error instead of a compile error. Both assignment sites get the same edit. I should also look for any other branch that casts `lineColors`. Nothing at runtime changes, so a build is the real check, plus a quick look at chart types 2 and 4 to confirm the line colors still apply.